In the K9 entry screens, the single-selection tick on the document and container grids misbehaves once a user sorts or filters a grid. When another row is ticked, the code tries to clear the tick on the row marked before. It often clears the wrong record, or fails on a position that does not exist, so a stale "SELECT" flag stays set on some other row. Delete confirmation marks and unmarks the wrong container the same way. Marking and clearing should always act on the row the user actually saw and clicked, whatever the grid's sort order or filter.

The grids store the focused row's handle in mSDPointer[0] or mCTPointer[0] (mPointer[0] elsewhere). Later the code reads that number back as a position in DBDataset.Tables[...].Rows to clear the old "SELECT" flag. The delete path does the same with RowIndex_Curt against DBDataset.Tables[Job_Key.TableName]. A grid row handle matches the DataTable row index only while the view is unsorted and unfiltered, and the comments being dropped in the other files say exactly that. As soon as the user sorts, filters or groups, the stored handle points at some other table row. The flag gets cleared on a record nobody touched, and the one really ticked stays ticked. An index past the end of the table probably throws.

I could convert the handle to a data source index when storing it. But the pointers are captured as handles in many places, and DisplayRecord already resolves rows with ContainerView.GetDataRow(num). The least invasive fix is to keep storing handles and resolve each one through the view that produced it, using DocumentView.GetDataRow or ContainerView.GetDataRow. Then the stored value and the lookup agree, and I update the doc comments to say the pointer holds a handle, not an index.

The same pattern appears in the document and container selection routines here, in the delete confirmation block, and in the sibling forms. All of them need the same treatment so no screen keeps the old behaviour. In the delete path, the RowIndex_Curt >= 0 guard stays, so group or other negative handles still never touch a row. One risk remains. A handle stored before the user re-sorts can point at a different visible row afterwards. GetDataRow can also return null for a handle that no longer exists, and nothing here checks for that, so it probably needs a look.

A test should tick row A and sort the grid descending, then tick row B. Only B should carry SELECT true, with A cleared and no other row changed. A filtered-grid variant and a delete-cancel case on a sorted container grid should confirm the right container is marked and unmarked.